When a list of entries is written and the first text-only entry has no text, the output shows the label on its own. The next entry then follows after ", " as if something stood before it. If every entry is empty, a lone label is left with nothing after it. An entry without text should produce no output at all. The label should go before the first entry that actually has text, so readers see clean text.

In the record loop, a record is treated as text-only when `boEl` holds or both ids in `iAdo` are negative. It is written as `tr` plus its text from `sAdo(0, …)`, with a leading ", " cut by `lTc`. The guard lets an empty record through when `tr` is neither ", " nor `sTrc`. That is exactly the first-record case, where `tr` still holds the label, so the label is printed with nothing after it. At the end of each pass, `tr <> sTrc` switches `tr` to ", " even when nothing was printed. So the label is used up by an empty record, and the next real text follows a dangling separator.

I could keep the old guard and only patch the separator. But the comment's stated intent is that an empty record contributes nothing after an earlier record. So I make the output depend only on the text being non-empty. Then I switch `tr` to ", " only when the record actually had text. An empty record then leaves `tr` as it was: the label before anything was written, ", " after something was. Records in the other branch probably leave `tr` equal to `sTrc`, so the added condition shouldn't change them, but I still need to confirm that.

Edge cases a test should pin down: an empty first record followed by a record with text should give the label directly before that text, with no ", ". All records empty should give no label at all. An empty record between two with text should add no extra separator. The child-element output elsewhere gets a related separator fix in the same pass.